The meter button skin draws differently from the other button skins. It works out its size from w and h times IN.ppu, while the others read swidth and sheight. It also has a grey locked look of its own, which the check box skin no longer keeps. The meter skin should follow the same plain convention as the check box. It should take its pixel size from swidth and sheight. It should draw the hover highlight, track, ticks, knob, title and value label without a separate locked palette. Keeping the skins alike makes them easier to maintain and keeps their look consistent.

Right now the meter skin's Fine computes wpx and hpx as w and h multiplied by IN.ppu. It reads isLocked() once into a local. That flag then drives several things. It hides the hover rectangle. It turns the track, knob, title and value text grey (0xFF888888). It is also applied twice to MdSpr.Col, once before the title and again before the value string. The check box skin is moving to swidth/sheight and is dropping its locked branches too. Left alone, the meter would be the only skin with that extra behaviour and its own way of measuring size.

I'll read the pixel size from swidth and sheight and remove the locked local entirely. Hover then depends only on isHovered(). The track keeps 0xFFBCBEC5. The knob chooses between pushed, hovered and white. MdSpr.Col is set to white once, before the title, and that one setting covers the value label as well, so the second assignment can go. An alternative would be to keep the locked palette and switch only the size source. That would leave the meter and the check box looking different when locked, which is the inconsistency this work is meant to remove. Whatever locked buttons should look like is probably better decided in one shared place than in each skin. That still needs a look.

Two simplifications need care. First, setTitle currently guards against a null or empty title and sets default_title_width to 0 in that case. I want to call DrawScaleStringTo directly. Before I drop the guard, I need to confirm that DrawScaleStringTo returns 0 for an empty string and does not throw on null. Otherwise a meter built without a title would break. Fine already skips DrawTitleSprite when the width isn't positive, so a 0 return is enough.

Second, the knob position uses X.MMX to clamp the ratio between 0 and 1. Writing it as wpx times (value minus minval) divided by range is only equivalent if the Meter always keeps its value inside minval and maxval. I'll check that before dropping the clamp. If the Meter doesn't guarantee it, an out-of-range value would put the knob past the ends of the track. In that case the clamp should stay. The range > 0 guard remains either way, so a degenerate meter still places the knob at the left edge.

For tests, I want to check four things. The knob sits at the left end at minval and at the right end at maxval. It sits where expected for a mid value on a meter with a nonzero minval. A meter with an empty title draws no title sprite and does not throw. The hover rectangle and knob colours follow hover and push state. It is also worth checking that the size measured from swidth/sheight matches the old w·ppu/h·ppu result for an ordinary meter, so the layout doesn't shift.